The equipment title exposes its root transform through two accessors: one with an unclear name, `artb()`, and a readable one, `GetObject()`, that just forwards to it. Callers on the equipment detail screens mix the two. That makes it hard to tell whether they are the same thing, and it keeps the unclear name alive. We want the title to have a single accessor with the readable name, and every caller to use it. The title, figure or pet, and ring must still land exactly where they do now.

In this screen's setup, the equipment title is placed at the back button's position and then shifted by (460, -5, 0). Its y coordinate then anchors the rest of the layout. Figure categories put the figure 200 below it. Pets (category 8) are created 290 below it at z 5. The ring sits `RING_RADIUS` below it at z -1. Every one of these reads go through `artb()`. On `EquipmentTitle`, `artb()` returns `_root.transform`, and `GetObject()` simply calls `artb()`, so the two are the same transform under two names.

I rename `artb()` to `GetObject()` and drop the forwarding method, rather than keeping `artb()` and deleting `GetObject()`. The readable name is what a maintainer expects to find, and the unclear name is what we want gone. The `go` property also returns the same transform, but it is not part of this cleanup, so I leave it as it is. Once `artb()` no longer exists, every caller has to move over or the build breaks. That covers this file and the other equipment screens that position their titles the same way, including the one that also places its property panel 38 below the title. A similar forwarding accessor on `TouchEventListener`, `arvt()`, goes too, and its caller moves to `GetTransform()`. Other unclear names, such as the back button's `ahqz()` in other files, probably deserve the same treatment later, but they still need a look of their own.

Behaviour should not change at all, because both names resolve to `_root.transform`. A test or manual check should open this screen for a figure category and for a pet. It should confirm that the title, figure or pet, and ring positions match what they are today, and that unsupported categories still throw `InvalidStateException`. A successful build is the main proof that no caller still uses the old name.